The `Level` test helper still lets a caller pass a null seed and skip seeding Unity's Random. Several character tests do this, so their runs depend on whatever random state was left behind. Every test that builds a level should start from a known seed, so runs repeat the same way.

Right now `Level` takes `int? seed = 7` and calls `UnityEngine.Random.InitState` only when the seed has a value. Null is a documented way to leave Random unseeded. The character tests use that path: the hero movement test, the Z move test, the damage test and the enemy-notices test all pass `seed: null`. Those tests run with whatever random state earlier code left behind. That makes their outcome order-dependent and hard to reproduce when one of them fails.

I could keep the nullable and just change the callers. But then the option stays open for the next test to use. Making the parameter a plain `int` with default 7 and always calling `InitState` removes the choice entirely. The comment loses its "unless seed is null" clause. The four callers drop `seed: null` and take the default. Any other call site passing null will no longer compile, which is the point, but I'll still search for one. The tests' bounds, such as the standing-height range of 0.55 to 0.7, should still hold under seed 7. I need to run them and confirm the results now come out the same on every run.